The meter tests build the same M-Bus response scripts by hand in several places. These are the two-part month-value telegram, the seven EEPROM reads with the tariff table starting at 1000, and the five-part telegram. The copies can drift apart, and a change to the test data then has to be repeated everywhere. Each scenario should be defined once and reused by every test that needs it.

The Generation2-reference test builds the two telegram payloads inline. Part one holds the Stichtage, months 1 to 8, and the date plus the lower volume word of month 9. Part two starts with "00 00", then the rest of month 9, then months 10 to 18. The MidData class in the test project already has TelegramPart1 and TelegramPart2 producing exactly these strings. So the duplicate here can simply go, and the test can call MidData. The explanatory German comment moves onto the MidData helper so the layout stays documented in one place.

The same cleanup applies in the other test classes. Their seven-EEPROM-read sequences differ only in the two month tables, the units address and the settings address and length, for example 114/163/10, 114/170/10, and Units/Settings with length 6 or 10. That suggests one helper that takes those five values as parameters. The five-part telegram setup is identical in each place, so it needs no parameters. The tests should keep passing unchanged. The rigs must still receive the same command/response pairs in the same order, because any byte difference would make the rig reject a request.